In the paste-collision check, the local variable `tmpFromAddress` does not say what it holds. It ends up as the source's containing folder with a trailing separator, and the name makes that comparison hard to follow. Give it a clearer name so the check reads as intended. Behaviour must not change.

The block only runs when FOF_RENAMEONCOLLISION is not already set in lpFileOp.fFlags. It starts a local from fromResource.Address. If File.Exists reports that address is a file, it replaces it with PathRemoveFileName, then adds a trailing separator with PathAddDirectorySeparator. It then compares that case-insensitively with toAddress, which also gets a trailing separator. When the two match, it sets FOF_RENAMEONCOLLISION. So the variable ends up holding the source's folder, but "tmpFromAddress" reads like a scratch copy of the raw address, and the comparison looks like it checks source against target instead of folder against folder. I'm renaming it to fromFolder so the intent is clear.

This is a pure rename of a local variable. The logic, the calls and the case-insensitive string.Compare stay the same. No other code uses the local, so nothing else needs touching. Tests don't need new cases. Any existing check that pasting into the source's own folder sets the rename flag, and pasting into a different folder does not, should still pass unchanged.